The btp_IsAssignableTo type checks in the email wrappers do no error handling. A zero or freed handle throws straight across the native boundary into the host. These checks should instead report the failure through the normal channel and answer false, like the other exported entry points.

Right now the PhoneNumberCategory wrapper's btp_IsAssignableTo is an expression-bodied method. It calls GCHandle.FromIntPtr(obj).Target and tests it against Aspose.Email.PersonalInfo.PhoneNumberCategory. A live handle to an object of some other type just yields false. A zero or already-freed handle makes FromIntPtr throw, and nothing catches it, so the exception escapes into the host through the exported entry. Other wrappers even say this in their comments: the check is unguarded and assumes a valid handle.

I'll wrap the body in the same pattern the rest of the exported methods probably use. PyInterruptContextException returns false without reporting, since an interrupt is not an error to surface. Any other Exception goes to ExchangeHost.ReportException and then returns false. I'm choosing this over a simple obj == 0 check because a freed handle would still throw, and reporting keeps the host informed.

The same edit has to go into every wrapper's btp_IsAssignableTo: EmailAddress, CustomerEvent, ContactPhoto, the Mapi and Mime types, and the rest. Any stale "no try block" comments need updating too.

Tests should pin three cases. A matching live handle returns true. A live handle of another type returns false. A zero handle returns false and reports an exception instead of throwing.